Each marker on the map should show a line from its pin on the world map to its own label in the UI, so users can tell which place a label belongs to. Today the marker only sits at its image position with its label, thumbnail and popup, and nothing visibly ties it to its spot on the map. Every marker, including the copies made from the shared template, should draw its own line. The line should start at that marker's pin and end at that marker's label, not at another marker's.

Right now the map test builds one marker template with a thumb parent, thumb text, thumb image and popup. It then makes a marker for each target in NearNeedle, binds it, and sets its anchoredPosition from map.ToImageCoords. It only checks that position, for example that MOHAI lands near (118.05, 96.9). I want each marker to also hold a world-space pin and a line from that pin to its label. The risk is in how markers are made: they are copies of the template. A line set up on the template could still point at the template's label, or every copy could end up at one shared point. So the test should catch a line that ends in the wrong place.

In the template I give the line its canvas end, the ThumbText transform, so each copy carries that reference down into its own hierarchy. Each marker gets its own pin transform, placed at its image coords scaled down by 50 so the pins land in different spots. The line probably turns the label's screen position into a world point through the camera, and PinchZoom probably finds that camera. So the test creates an orthographic camera with PinchZoom. Being orthographic, the screen-to-world result does not depend on depth.

After one more Engine.Step, I check two different markers, renteTo and mohai. Point 0 of each LineRenderer should equal the pin position plus Vector3.back. Point 1 should be the label's world point with z set to -1, so the line draws in front of the map. MapMarker and the line component probably need new fields for this, and those still need a look.